This control no longer matches the editing interfaces it implements. Its edit-box members resolve to the Bridarix IEditBox rather than the RentaZo one, SupportedInlineTags still returns an XmlITag array, and callers cannot set its active column by source or target. It should build and behave like the other segment-pair controls.

The control imports Bridarix.EditBox, so a bare IEditBox binds to the Bridarix type. The other segment-pair control now exposes ActiveEditBox and FocusedActiveEditBox as RentaZo.Controls.EditBox.IEditBox, so this one probably fails the same interface. I'll add using aliases for IEditBox and IAutoCorrectEnvironment rather than fully qualifying every use. Fully qualifying would be noisy, and removing the Bridarix import is likely to break other references. I'll change SupportedInlineTags to a ReadOnlyCollection<TagDefinitionElement> to match the other control. It still returns null here, and callers need to cope with that.

ISegmentPairSourceControlEx probably also wants a settable ActiveColumn taking SourceOrTarget. The class tracks activeColumn as an int, 1 for source and 2 for target, so I'll implement the setter explicitly and map Source to 1 and anything else to 2. That keeps the int-based members working. A test should check that setting Source gives 1 and Target gives 2. I still need to look at other implementers of the interface for the same two gaps.